In the font program class, the field and property that hold the chosen cmap encoding record are named `colorSet` and `GenerateConfig`. Neither name says what they hold: the active `OtfEncodingRecordTable` that `MapCodeToGlyphId` looks codes up in and that the glyph-name code checks for platform and encoding. The XML doc already calls it "the current table". I want the field and property named for what they are, so that readers of the cmap and glyph-mapping code are not misled. Behaviour must not change.

The class keeps one `OtfEncodingRecordTable` in a protected field, `colorSet`, and exposes it through the internal virtual property `GenerateConfig`. The property getter and setter only pass the value through. The cmap selection logic assigns the field when it picks the first matching encoding record whose `EncodingMap` is non-empty. `MapCodeToGlyphId` reads the field and returns 0 when it is null or the (ushort-cast) code is missing. Callers elsewhere set the property from an encoding table and branch on its `PlatformID` (3 or 1) or on `Encoding` being `MicrosoftSymbol`. Neither name has anything to do with colour or configuration, which makes all of this harder to follow.

The fix is a pure rename: the field becomes `currentEncodingRecord` and the property `CurrentEncodingRecord`, which matches the doc comment and the `EncodingRecords` collection it is chosen from. I could leave the property name alone and rename only the field. That would avoid touching callers, but the property is the name other code reads, so it needs the clearer name most. Because the field is protected and the property is internal virtual, every subclass and caller has to change at the same time. At least one derived font program assigns the field directly when it builds a Unicode record. The glyph-name mapping code reads and sets the property. Any overrides of `GenerateConfig` probably exist too and need a look.

Nothing here should alter behaviour, and that includes the ushort wrap-around in `MapCodeToGlyphId`. The compiler catches any reference I miss. Existing tests for code-to-glyph mapping and for symbolic versus non-symbolic glyph-name lookup should still pass unchanged, and that is the main check.